The generated constructor wrappers, such as NotNegativeAttribute's, pass their exception slot to il2cpp_runtime_invoke with ref. The interop runtime now declares that parameter as out, so these call sites no longer match and the wrappers fail to build. They need to compile against it again without changing behavior.

Today the NotNegativeAttribute constructor allocates the native object, then calls IL2CPP.il2cpp_runtime_invoke with the ctor method pointer, the instance pointer from Il2CppObjectBaseToPtrNotNull, a null argument array and ref ex. It then hands ex to Il2CppException.RaiseExceptionIfNecessary. With the exception parameter now declared out, ref ex no longer compiles. The fix is to pass it as out ex. I prefer that over a shim overload, because ex is only ever written by the native call and out says exactly that. The default initialization of ex becomes redundant but is harmless, so I leave it.

The same edit is needed wherever the pattern repeats, in constructor wrappers and static or instance method calls in other generated classes. Whether the argument is null or a void** variable does not matter. A test should check that the project builds, that a native exception from the ctor is still raised as managed, and that a clean construction does not throw.